Two problems in the voucher export. First, a narration that contains a "<" character produces broken markup, and the import fails. Second, receipts to the same account are summed into one line even when the next row for that account carries a location, so the location is lost or lumped together. Narrations should export cleanly. Rows that have a location should always stay on their own line.

The narration is built from VoucherNarration. The code escapes "&" first and then "'", and the comment explains that order: the inserted " &apos; " must not be escaped a second time, and the apostrophe matters because attributes are written in single quotes. It never escapes "<", so any narration with a less-than sign produces invalid markup. I'll add a replacement of "<" with "&lt;" after the other two. Because "&" is still handled first, the "&" in "&lt;" is not escaped again. I'm leaving ">" alone for now. It is legal in attribute and text content, though I'll probably look at it later.

The grouping condition merges the current row into the next one when strLocation is empty, there is a next row, and its Account matches drA's. It never checks whether the next row has a location. A location-less A followed by a located A would fold into the located one and end up written with that row's location, against the rule in the comment that a located row always stands alone. I'll also require GetLocation(dr[a], AccountType) to be empty, so the run breaks before a located row. Tests should cover A(no location), A(location) giving two lines; A, A without locations still summing; and a narration containing "<" and "&" producing well-formed output.